The code that maps simulation results onto board objects still refers to the board's pads, vias, primitives, object ids and connectivity graph through the old `PCB` interop namespace. The net item ids and the repository's board and path-finding helpers now work with the `RT_PCB` types, so this mapping no longer lines up with them. Mapping results back to pads, vias and the traces between them should work as before, for single nets and for differential pairs, using the same board interop types as the rest of the analyzer. Otherwise result mapping breaks.

The mapping method first collects every pad and via of the net, and of its differential-pair partner when there is one, into dictionaries keyed by `PadId` and `ViaId`. For each section between pins and vias, it resolves both endpoint data models to board primitives through those dictionaries. It then asks `GetTransmissionLineBetween` for the net items along the shortest path in the board's current connectivity graph. Two other helpers find the closest pad or a via at a given coordinate through `PcbHelper.GetPrimitivesAtPoint`. All of this is typed with `PCB.IPCB_Pad`, `PCB.IPCB_Via`, `PCB.IPCB_Primitive`, `PCB.IPCB_BoardEx3` and `PCB.TObjectId`.

The problem is that the code around this method has moved to `RT_PCB`. The `PadId` and `ViaId` records take an `RT_PCB` `IPCB_Pad` or `IPCB_Via` in their convenience constructors. `GetTransmissionLineBetween` now takes an `RT_PCB.IPCB_ConnectivityGraph` and `RT_PCB.IPCB_Primitive` endpoints. The repository iterates the board with `RT_PCB` iterators. Passing `PCB` objects into any of these either fails to compile or needs conversions that mean nothing. So this file has to use the same namespace throughout.

I am changing the type references in place: the dictionary value types, the `Cast<>` targets, the object-id filter arrays, the `IPCB_BoardEx3` cast used to get the connectivity graph, and the `IPCB_Primitive` casts in the two conditional expressions. Those conditionals matter. One branch is a pad from `netPads` and the other a via from `netVias`, so the explicit primitive cast on the pad branch sets the result type. If that cast named `PCB` while the via came from an `RT_PCB` dictionary, the expression would not type-check. I could alias the namespace in a using directive, as the repository does with `TObjectId`, to keep the edit smaller. But this file writes the namespace out everywhere, and mixing an alias into it would hide which library each type comes from. Writing `RT_PCB` explicitly matches how it reads now.

The behaviour should stay as it is. Pads and vias are still keyed by id with the first occurrence kept, so duplicate ids from the group, or a pad shared between the pair nets, never throw. The dictionary indexers still throw when a data model's pad or via has no board primitive with the same id in either net. I am deliberately not touching that here. The trace is still searched in the net owning the first endpoint. Nothing about the closest-pad and via-at-point lookups changes beyond the types they filter and cast to.

What else has to agree: `PcbHelper.GetGroupObjects` and `GetPrimitivesAtPoint` receive `RT_PCB.TObjectId` arrays now, so their parameter types probably need to accept that enum. I still need to check their signatures. The same goes for the declared type of `repository.Board` and what `repository.GetNet` returns, since `netPcbNet` is handed straight to `GetGroupObjects`. The repository still builds its iterator filters with `PCB.TObjectSet` and `PCB.TIterationMethod`, and reads class kinds as `PCB.TClassMemberKind`. So some `PCB` value types remain in use next to `RT_PCB` interfaces, and I should confirm that mix is intended rather than assume everything moved.

A test should map results for a single net and for a differential pair. It should check that pads and vias found through `GetGroupObjects` produce ids equal to those the data model holds, and that the path between two endpoints yields the expected pads, vias, tracks and arcs in order. It should also cover finding the closest pad by pin name and a via matching both layers at a point. Finally, it should check that a pad appearing in both nets of a pair is added once without error.